On this COM-visible interface, the checkout methods (DelCheckout, GetCheckoutList, GetCheckoutCount, SetCheckout) share DispIds with the checkin methods. A late-bound IDispatch call by id therefore reaches only one of the two. Checkout calls need ids that are unique on the interface, so they reach the right method.

Right now the checkout group is declared with DispIds 1300, 1310, 1320 and 1330. Its own doc comment admits these reuse the checkin group's range. Since DispId is how IDispatch resolves a call by number, two members with the same id are ambiguous, and one group is unreachable by id. I'll move checkout to 1400, 1410, 1420 and 1430, keeping the 10-step spacing and the group-per-hundred pattern the interface already uses. I'll drop the comment, since it would no longer be true. I'm leaving the checkin group alone, because existing late-bound clients probably already call those ids. Before I settle on 1400–1430, I need to confirm that no other member on this interface uses that range.

The same mistake appears in other interfaces: service versus unit, name versus official name, availability, and an ajpes method duplicating 140. Those get renumbered the same way. Any COM client that hard-codes the old checkout ids will need updating. A test should reflect over every interface and assert that DispIds are unique within each one.